The localization language list wrongly includes the keys' column header as if it were a language: GetLanguageIds returns "KEY" alongside "English" and "French". Only real languages should come back, with the keys' column left unnamed in the CSV header. Separately, the blocking CSV download should behave like the coroutine one when told not to save: it hands the text to the callback and writes nothing to disk.

Right now the localization CSV header is read as "KEY,<language>,..." and the first column comes back as a language, so LocalizationUtils.GetLanguageIds yields "KEY" before the real ones. That leaks into anything that lists or cycles languages. I'm changing the format so the keys' column is unnamed, and the header becomes ",English,French". The Localizer's summary must say so. The id list should then skip the first column entirely and not rely on a magic name. I'll update the expectation in the language-switching test to just "English" and "French". Other test fixtures and sheets that still write a "KEY" header probably need a look too.

For downloads, DataDownloadGSheetCsv has a coroutine path and a blocking DownloadCsv. Only the coroutine case is checked for not saving. I'll turn that test into a theory over both paths. With saving off, each must pass the exact served text to the callback and must not create the target directory. That pins down that the blocking variant doesn't silently write the file.